The cheque-book window of the MCHEQUE function ("Geração de Talões") has no test covering it. It should be exercised end to end. A user picks a number range and ticks an account in the grid, then confirms. The result should be one blank cheque (status "D") for each number in the range. If a cheque in that range has already been printed, the user must be asked before it is replaced, and its bill lines must go with it. Cheques outside the range must be left as they are. The "Relatório" button should list all of the account's cheques with a count of cheques and of blank ones.

The test class already has helpers that set up the data this needs: Account, Cheque, Bill and Login, with Sql for raw inserts and Row for single-row reads. Screen.Run drives a window through a callback. What is missing is a scenario for wmchgera. Behind it, pmchgera deletes CGcopia rows for the account in the range from chequeI to chequeF, deletes CGcopiaH rows in that same range, and inserts one blank "D" cheque per number. rmchgerataloes then lists every CGcopia row for the bank and account, counting all cheques and the "D" ones.

The fixture has cheque 101 printed ("I") with one bill line, and cheque 200 printed outside the range. The range I'll enter is 100 to 102. The window is gated by function rights. I'll register MCHEQUE in GOBJS and log in as user 9001, which I take to have level 9 (users from 9000 on, per psenha5). I set the two range fields with setValue plus DispatchLostFocus so the window's validation runs. Then I tick the grid's current element with setVsel01(1), press the enter button, press the report button, and clean up.

The assertions pin down each rule separately. The only message is the duplicity prompt, "DUPLICIDADE de Talões, os anteriores serão excluídos. Continua operação ?"; this assumes the screen harness answers it with yes. CGcopia holds exactly three "D" rows in 100–102. That count also proves the printed cheque 101 was replaced rather than duplicated. CGcopiaH is empty, because the bill line of 101 fell inside the range. Cheque 200 is still "I", so nothing spills past the range bounds.

For the report, I read reports/rmchgerataloes.txt under s.Root. The summary line must end with "Cheques: 4  Em Branco: 3": three blank cheques plus the untouched 200. A line must also end with "Fora da faixa", the payee of cheque 200. Matching on line endings keeps the test independent of the report's column positions.